The routine that posts invoice lines into the GSTR1 summary and the routine that sends queued emails are hard to read and review. Their locals carry meaningless names such as str2, num3, num4, flag2, gstr4, dictionary2 and email2, and one sleep delay is a hex literal. Anyone checking the tax arithmetic or the retry handling has to trace every variable by hand. I want both routines to use names that say what each value holds, with behaviour exactly as it is today: same grouping, same amounts, same rows written, same emails sent.

Today the GSTR1 method takes one of three paths. For e-commerce it groups order lines by a key built from the rate in "F" format, POS, sale type and, when a GSTN is present, a suffix with the e-commerce GSTIN. It then walks the stored summary rows and adds or subtracts each group's totals on matching rows, and only the first match gets the share of previous pending, late fee and settlement. On cancel in the other paths it deletes the rows found by DC invoice number or invoice number. Otherwise it builds groups and folds the extras into the first line of each group. The email method copies each queued item's fields into ten string locals, builds a MailMessage, optionally attaches a file, sends it, and records success or a failed try.

The logic is fine to follow once decoded. The problem is the decoding. The names str2, num2, num3, num4, flag2 and gstr4 give no hint which value is the extras total, which is the extra taxable value, which is the extra cess, or what the boolean guards. The existing comments already explain these roles in words, so the names can carry the same meaning. I'll use groups, eComSuffix, key, group, stored, extras, extraTaxable, extraCess and extrasApplied in the e-commerce path. I'll use rows and row for the cancel deletion, and summary for a group's first line in the last path. In the email loop the names become subject, body, from, fromName, to, toName, replyTo, replyToName, attachmentPath and attachmentName, plus email, checks and connected. Thread.Sleep(0x7d0) becomes Thread.Sleep(2000), the same value written so it matches the "2 s apart" comment.

I am keeping this a pure rename and not extracting the duplicated grouping loop or the duplicated extras arithmetic into a helper. Both branches build the same key and accumulate the same fields. A shared helper is tempting, but the two paths treat extras differently: the e-commerce path applies them against a stored row, and the other path applies them when a group is created. Merging them would make it harder to show that nothing changed. Uniform names across both branches make the parallel visible, and that can be a later step.

Scoping needs care. I reuse groups, items, key, group, extras, extraTaxable, extraCess and pair in sibling if/else blocks. C# allows that because neither block encloses the other, but a name that matches a local in an outer scope would fail to compile. The method bodies outside these hunks still need a look for an existing email, to, from or body. from is a contextual keyword used in query expressions, so it is a legal identifier here as long as no query syntax sits in that scope. The string locals in the email method stay declared outside the loop with the same initial values, "" or null, so nothing changes for them.

Everything else stays put: the conditions, including the approximate-rate match and the checks > 10 bound, the rounding calls, the order of Insert and Delete calls, and the comments, apart from the flag name inside one of them. No other file depends on these locals, so the change stays inside this file.

Tests should show the outputs are unchanged. For the e-commerce path that means two lines at 18 and 18.00 merging into one group. The comment's example must hold: taxable 100, invoice 118 and extras 11.8 give 10 extra taxable value, with cess scaled by cess over taxable. Extras must land only on the first matching stored row, and a cancel must subtract instead of add. For the non-e-commerce path, extras must attach only to a group's first line. For email, a successful send must set SendSuccesfull true with SentTries reset to 0, and a thrown exception must increment SentTries.